Loading the monster/unit records fails or yields wrong speeds on machines whose locale uses a comma as the decimal separator, because the speed field is read with the system culture. The speed column should parse the same everywhere, whatever the player's regional settings.

In both parsing routines in the Shark namespace, the record string is split into strLst and each field is converted in turn. The speed at index 8 goes through float.Parse with no culture, so it uses the thread's current culture. The data probably writes decimals with a dot, such as "1.5". On a German or French system that throws a FormatException, or it misreads the value, while the same file loads fine on an English system. The int.Parse calls on the other fields are not affected in practice because plain digits parse the same in every culture.

I'll pass CultureInfo.InvariantCulture to both speed parses. That fixes the reading of the data format and leaves the user's locale alone. Setting the thread culture globally would also work, but it would change how the rest of the app formats text. Whatever writes these strings probably needs a look too, so it emits invariant output. A test should parse a record with a speed like "1.5" while the current culture is de-DE and get 1.5f.